The Cash Voucher Reprint screen builds its SQL by pasting the office ID and the selected voucher ID straight into the query text. It fills the voucher-number dropdown and loads the details of the chosen voucher. Other report and entry screens are moving to passing such values as query parameters. This screen should do the same, so that values reach the database as typed values rather than as text. The visible behaviour must not change: the voucher list and the reprinted details should stay the same.

Two places in this form build SQL by concatenation. The load path fills cmbvoucherno from DailyCashTransaction, filtered on CompanyID from Val(txtofficeid.Text). The show path joins DailyCashTransaction to LedgerMaster, filtered on DailyCashTransid from Val(CStr(cmbvoucherno.SelectedValue)) and on the company. Both go through cmn.load_datatable as one finished string. The sibling screens are switching to the form of cmn.load_datatable that takes the SQL with ? placeholders plus a List(Of Object) of values. I'll use that form here too and not invent a local helper, so every report goes through the same path. I'll keep the Val() conversions exactly as they are, so the values the screen uses do not change, only how they reach the query.

The placeholders are positional, so the order in the list matters. In the detail query the voucher ID must come before the company ID, in the same order as in the WHERE clause. The format(VoucherDate,"dd/MM/yyyy") text is a literal in the select list, not user input, so it stays as it is. Val returns a Double; the provider probably converts it for the integer ID columns, but that is worth confirming. A quick check should pin down two things: the dropdown lists only vouchers for the current office, and picking a voucher fills the date, ledger, mode, amount and narration fields as it did before.